Every unimplemented stub calls Logger.Report with bare numbers, 3 and 255. A reader can't tell what these mean without looking up the logger. The calls should say by name that this is an error-level "not implemented" report, and they should be consistent across all stubs.

Today the PaletteSetSizeEventArgs constructor and the property getter that returns 0.0 both call Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). The same call, with the same two literals, appears in many stub members across the codebase. Some of those callers qualify the logger as API.Logger. Some use System.Reflection.MethodBase with a null-forgiving operator. The literals carry meaning, a severity and a message code, but nothing at the call site says so. If either value ever changes, every stub has to be hunted down by number.

I'll make the logger expose named values, Logger.Error and Logger.MsgNotImplemented. Then I'll switch every stub to them, keeping each file's existing qualification style (API.Logger where that's already used). I'm only changing the arguments of each stub's call, not adding a separate helper method, so every call stays a direct, uniform Logger.Report call. The named values have to equal 3 and 255 so that logged output does not change. A test should pin that down by checking that a stub still reports severity 3 and code 255, along with the method name.